On the SOP PC info screen, choosing 修改此项, 删除此项 or 绑定设置 from the context menu crashes when the grid is empty, for example after a search with no hits. Also, deleting an SOP PC record leaves its SOP_PC_Detail rows behind as orphans. The menu actions should do nothing quietly on an empty grid, and a delete should remove the record's detail rows too.

Each of these handlers begins by reading dataGridView1.CurrentRow.Cells["ID"].Value. When a search returns nothing, the grid has no current row, so CurrentRow is null and the handler throws before any dialog appears. The simplest fix is to return early when CurrentRow is null, before the ID is read. I could disable the menu items based on the row count instead, but that needs state kept in step wherever the grid is rebound. A guard at the top of each handler is local and matches what I'm doing on the other list screens. I'll apply it to 修改此项, 删除此项 and 绑定设置.

In the delete path, m_sop_pc_info.delete_item(id) removes only the header row. The detail rows that 绑定设置 creates for that m_id stay in place. After the header delete and before bind()/init(), I'll run a parameterized "DELETE SOP_PC_Detail WHERE m_id=@m_id" through m_SOP_PC_Detail.ExecuteSqlTran. This does not put both deletes in one transaction, which may be worth a later look.

Tests should clear dataGridView1 the way a no-hit search does, click each menu item, and confirm nothing throws. A separate test should confirm that deleting a record also deletes its detail rows.